Two multiplayer problems need fixing. First, if a player leaves a game while offline, the next game never shows "Game Over" when its connection drops; the lost connection is silently ignored. Second, the reserved-name filter for "admin" and "bonecracker" can be bypassed with mixed-case spellings such as "superaDmin". Any casing should be refused.

`DisconnectOnPurpose` marks a deliberate disconnect so `OnDisconnectedFromPhoton` skips the game-over message. The handler is the only place that clears it. When the player leaves while offline, the flag is set but probably no disconnect callback follows, because there is no connection to drop. The flag then survives into the next session, and that game's real connection loss is swallowed. I'll clear the flag in `ConnectToServer`, right after the `PhotonNetwork.Disconnect()` call, so every new connection starts clean. I won't try to guess in every exit path whether a callback will come. I'll also update the handler's comment to say the flag is cleared in both places. The test should follow the offline path: go home from settings with no network, bring the network back, play, drop the connection, and expect "TitleTxt: Game Over".

The name check compares against three fixed spellings of each word, so mixed-case variants get through. Lowercasing the name before each test for "admin" and "bonecracker" covers every casing with less code. The filter test should use a mixed-case name like "superaDmin" and expect "FOOL". It should also confirm that "bcg" still becomes "Master BoneCracker (Admin)" and that an empty name still becomes "anonymous", since the new check must not catch those.